The mailing labels form keeps its own private copies of the label enumerations: label types, sort-by types, addressee styles and information choices. The integer keys it compares against and hands to the SS_Labels loaders therefore live in two places and can drift apart from what that library actually means by them. The form should use the label, addressee and information codes that SS_Labels itself defines, so there is one source of truth. Envelope return addresses, the custom-text boxes, sort defaults and the combo contents must behave exactly as they do now.

Right now the form casts its own enums to int or byte almost everywhere it talks to SS_Labels; LoadCombo_Addressee is the exception and gets only mstrContext. It passes eLabelType.MailingLabels, EnvelopeBox or MailingLabelsCount into LoadCombo_LabelType. It passes eMailingLabelsSortByType.Addressee or Overview into LoadCombo_LabelsSortBy. It checks eBuiltInLabelType.EnvelopeNumber9 and EnvelopeNumber10 to decide whether to send return-address parameters. It matches combo keys against eLabelAddressee and eLabelInformation members. Every one of those values really describes something SS_Labels owns, so the form is restating the library's numbering. That is the weak point: if the library renumbers a style, this form keeps compiling and quietly selects the wrong thing.

The fix is to point each comparison and each loader argument at the enums inside SS_Labels, and stop using the local ones here. The label-type loader and the sort-by loader now both take a "source" value. Mailing is used for the mailing and default paths, Envelope for the two envelope radio handlers, Info for the overview sort list, and Counts for the count report. The addressee checks map onto HHYourText and PersonYourTextFirstMILastSuffix for the custom-text box. The household switch cases become HHAddresseeStyle1, HHAddresseeStyle2, HHSalutation and HHYourText. The information custom-text check becomes geLabelInfo.UserText. The envelope test uses geLabelOrReportType.Envelope_Number9 and Envelope_Number10.

One point I need to confirm rather than assume is that the byte each loader receives now selects the same list as before. For example, the old sort call passed "Addressee" and now passes the Mailing source. If the library's routines switch on values that differ from the old local numbering, the combos would fill differently. So I still need to read LoadCombo_LabelType and LoadCombo_LabelsSortBy against the new source values. The behavioural branches themselves stay put. Household addressee styles still load the sort list with false. The default branch still uses mstrContext == "P". The envelope branch still covers exactly the two envelope sizes.

While I'm touching the settings load, I'll also drop the `in` modifier on the DB_Read call. Other forms are being brought to a plain by-value call in the same way. If DB_Read no longer declares an `in` parameter, the old call site would fail to compile. This is part of a broader cleanup across the project. Other forms move to SS_Data.geDataAddEditMode and the SS_Subgroups data-type and operator enums, drop named arguments and `_ =` discards, and give PrintReportForGrid a default legend. So the local enum declarations and any other users of them probably need removing or updating too, which needs a project-wide look.

Edge cases are mostly about keys not lining up. The addressee handler casts SelectedItem to SS_KeyValuePair and compares Key. If LoadCombo_Addressee builds its keys from the same SS_Labels enum, the comparisons hold by construction. That's worth checking, because a mismatch would silently hide the custom-text box. Saved form settings restore combo selections through FindKeyInKeyValuePairComboBox. If any stored key was written under the old numbering and the numbers differ, a user's saved label type or addressee may fail to reselect.

Tests should pin down a few things. Each radio selection should yield the expected label-type list and sort list. Both envelope sizes should, and nothing else should, trigger the return-address parameters. The text box should appear for exactly the two "your text" addressee styles and for the user-text information choice. Household addressee styles should reload sorting with the false flag regardless of context. A user with existing saved settings should still get the same selections restored.